The navigation bridge class is spelled "AppNavListnerInternal", and its fields and parameters carry the same typo. Every place that uses it, including the startup init action, inherits the misspelling. Please fix the spelling to "Listener" throughout so the name reads correctly and is easy to search for.

The internal class that bridges AppNavInternal events to Blazor's NavigationManager is named AppNavListnerInternal. InitAction_Navigation takes it through its primary constructor, stores it in _appNavListnerInternal and calls Initialize on it in ExecuteAsync. AppStartupService does the same through a conventional constructor. The typo appears in the type name, the constructor, parameter names, private fields, the scoped DI registration in AppServiceExtensions, and a comment in AppNavInternal.GoTo that refers to Initialize.

This is a pure rename with no change in behavior. The type is internal, so no public consumers break. I'm renaming the type and its file to AppNavListenerInternal and updating every reference. For consistency, I'm also fixing the identifiers derived from it, such as appNavListenerInternal and _appNavListenerInternal. There is no functional test to add. A successful build, plus DI still resolving the scoped service at startup, is enough to confirm it. I should also search for remaining "Listner" strings, including comments, to make sure none are left.